The Capture code in DalsaTix.Core does not resolve some type names the way it should. FieldIdentity and DocumentIdentity exist in both the Galtarix ThinClient DocumentServices namespace and DalsaTix.Core.Model.Capture. In several places a short name can bind to the wrong type, or to none at all. Each use should refer to the intended type unambiguously, so the partial classes compile reliably and behave as intended.

Today this file uses FieldIdentity and DocumentIdentity by their short names. The project has same-named types in Galtarix.CEBPM.ThinClient.DocumentServices and DalsaTix.Core.Model.Capture, and the other partial files handle this with per-file using aliases. One file aliases FieldIdentity to the ThinClient type. Another aliases DocumentIdentity to the Model.Capture one. Related files also add aliases for Word, StreamData, DocumentDataInput, PageData and FieldProperties, and fully qualify DalsaTix.Common.CaptureContext. So whatever this file's own usings are, its short names are probably ambiguous or resolve to the wrong type. For the field lookup I mean the ThinClient FieldIdentity. For document ids I mean the Model.Capture DocumentIdentity.

I could add more using aliases here too. But the uses are few and local, so I'll write the fully qualified type at each construction site with var. For the summary path, var fieldIdentities just takes whatever InternalGetFieldIdentities returns, so the collection type name no longer matters. I should still check that InternalGetPagePropertyValues accepts that type. A test should check that a single-field lookup passes an identity with only FieldId set. It should also check that document ids are formatted with the invariant culture.